The goods split dialog, where one item is broken down into a smaller-unit item, still talks to the retired data layer. It reads items, ratio rows, stock, the negative-stock setting and the selected combo values through old calls and old English-named fields. The merge dialog and the dialog's own setup code now use the current business layer and Chinese field names, so the split checks and the split itself no longer fit. The split dialog should use the same data access as its siblings. Its checks, messages and split behaviour should stay as they are today.

At present the split dialog's validation and action code reach data through static lookups on the object types. It calls o_GoodsBili.GetObject with a "SmaillID=" condition and o_Goods.GetObject by ID, and reads the fields Standard, UnitName, SerialType, ID and BigID. It gets the negative-stock switch from SysParam.is_允许负数库存(), reads combo values through SelectValue, performs the split with OperationTransform.拆分_拆分, and refreshes stock with db_NowLib.get_CPU库存. The setup code for the same dialog has already moved to the new field names (品名, 规格, 单位, 商品ID) and to global_Set and biz_Right. It also binds cb_选择下级商品 with ValueMember "商品ID". The two halves of the class therefore disagree, and the old members are what needs replacing.

The fix is to carry the same mapping through every method here. That mapping already shows in the merge dialog's is_通过单位规格检查, which now uses biz_GoodsBili.Query_oByCond("下级ID=…"), bili.上级ID and biz_Goods.Query_oByID. I will follow that pattern. Ratio lookups use the column names 下级ID and 上级ID in the condition string, and item lookups go through biz_Goods. SerialType becomes 启用序列号 and ID becomes 商品ID. I could wrap the lookups in small private helpers, as a sibling file once did with GetGoodsBili and GetGoods. But those helpers were just dropped there in favour of direct biz calls, so calling the biz layer directly keeps the dialogs consistent.

The other replacements are as follows. The negative-stock test reads global_Set._Allow产生负库存 in both places it appears. Combo reads use the standard SelectedValue, which matches how the setup code assigns the warehouse. The stock refresh in cb_仓库_当前商品_SelectedIndexChanged uses db_NowLib.SelectByID_库存数量, the same call the setup code uses for its initial figure. The split itself goes to Parameters.KuCun.拆分合并加工.Do_商品拆分 with the same four arguments: warehouse, current 商品ID, split quantity and the chosen lower-level id. That routine probably returns an error string like the old one, since the caller still treats a non-empty result as a message to show. I should confirm that.

Behaviour should not move. A null ratio row still skips the parent comparison, and a null parent item still returns true. The spec and unit comparisons stay trimmed and case-insensitive, and a blank lower-level label never counts as a match. Stock limits still apply only when negative stock is disallowed. The Convert.ToDecimal calls still run before the blank checks, so an empty quantity box still throws; I am not changing that here. A selectValue of zero or less still skips the parent conflict check. Query_osByCond may return null, and that case still returns "". The numeric message codes passed to Convert.ToString are odd and unclear, and I leave them exactly as they are.

One subtlety is that the conflict loop compares bili.上级ID against the current 商品ID. Any ratio row for the chosen lower item that names a different parent still rejects the choice. That only works if SelectedValue now yields a 商品ID, and the ValueMember binding indicates it does.

A test should cover the following. Splitting with zero stock is refused when negative stock is off and allowed when it is on. A split quantity above stock is refused, and the message carries the stock figure and unit. Choosing a lower-level item already split from another parent is rejected. An item with 启用序列号 equal to 1, on either side, blocks the split. Matching spec or unit against an existing parent raises the confirmation. Changing warehouse refreshes the quantity box from the new stock query.